The graph code sorts vertices and edges into a GraphSubset using bare byte literals. Vertices go in under 1, directly changed edges under 2, and edges reached through a cascade under 4. The same numbers are repeated wherever subsets are filled or read, and comments elsewhere restate what each number means. That makes the code hard to read, and it is easy to use the wrong value without noticing. Every caller should refer to these categories by clear, shared names, and stored values and behaviour must stay exactly as they are now.

In the cascade updater, cascadeEdgeUpdate and the vertex variant each run a processor, take its GraphSubset result, and add the starting element with a raw code. The edge gets (sbyte)2 and the vertex gets (sbyte)1. The first inner processor adds every edge it reaches with (sbyte)4, and the second does so only in its else branch. The comments have to explain what 1, 2 and 4 stand for, which shows the numbers themselves tell the reader nothing. Those same literals are spread across other code that fills subsets and code that reads them back with get: the info scanning, the Sugiyama component packing, the cases() list, and the vertex-move code.

I'll refer to the three kinds by the names VERTEX_CASE, SIMPLE_EDGE_CASE and SEMI_EDGE_CASE, defined on the GraphSubset interface. Writers and readers in different packages share that type, so it is the natural home. A local constant in each class would leave the numbers duplicated. An enum would change the sbyte signature of addTo and get, and would break the byte keys that cases() hands out. Each name has to keep its current value, 1, 2 and 4, because stored subsets and anything that iterates cases() depend on those values. This is meant to be a pure renaming. The comments in the cascade updater will be reworded to use the names instead of the numbers.

Every call site that uses these literals has to change together, including readers that pair SIMPLE_EDGE_CASE with SEMI_EDGE_CASE. Probably some other places still need a look for stray (sbyte) literals. A test should check that each constant equals its old value, that cascadeEdgeUpdate puts the edge under SIMPLE_EDGE_CASE and the edges it reaches under SEMI_EDGE_CASE, and that the vertex cascade puts the vertex under VERTEX_CASE.